Several GameManager scripts name the Transform that holds the degree/minute/second input fields `tansform_inputs1`, and GameManager411 also has `tansform_inputs2`. The misspelling makes the fields hard to search for. It also makes them look inconsistent next to the rest of the code. The field names should be spelled correctly and the same way in every manager that has them. Behaviour should stay exactly the same: the same objects are found and shown or hidden.

In this manager, `tansform_inputs1` is assigned in setup from `mainContainer.Find("Inputs1")`. Its GameObject's visibility is then set from `SettingParas.isSexagesimalForAngle`, the opposite of `inputs[2]`. It is switched on or off in the two branches of the sexagesimal toggle handler, which convert between the decimal field and the three degree/minute/second fields. The name is only a typo for "transform". Nothing reads it by string, so renaming it to `transform_inputs1` is a plain identifier change. The string passed to `Find`, "Inputs1", stays untouched, because it names the child object in the scene.

I am fixing the name everywhere rather than in one script, so GameManager111, 131, 431 and 411 need the same change. In 411 that includes `tansform_inputs2`, which holds the "Inputs2" panel. The fields are private members of each class, so probably nothing outside these classes refers to them, but I will search the project for any remaining `tansform_` to be sure.

If I miss a use, the compiler fails at once, so there is no partial-rename edge case at runtime. A test only needs to pin down that behaviour is unchanged. At startup the DMS panel's visibility still follows `isSexagesimalForAngle`. Flipping the angle toggle still hides one input form and shows the other.